Workflow code that already holds an open database connection cannot assign primary ids or link detail rows to their master row through the business-rule helpers with that connection. Those callers need connection-taking forms, with link rows stamped with the database's entry time rather than a locally chosen one.

Today the helpers offer SetPrimaryId(dataSet) and CreateBlank, and linking goes through Utility.FillLink, which takes the entry date from its caller. Callers working on a connection, probably the voucher workflows, have no way to hand that connection in. I will add a SetPrimaryId overload that takes the connection and forwards to the existing one. It ignores the connection because id generation probably ends in ControlDB.newPrimaryIDSmall, which opens its own connection and commits its own transaction. So a counter number taken there is not undone if the caller's work rolls back. I am not changing that here.

For FillLink I will add an overload that reads the time with getEntryDt(connection) and passes it to Utility.FillLink. This keeps the timestamp rule in one place instead of having each caller query the clock. I still need to check that getEntryDt works on an open connection without a transaction. Tests should check that the connection form of SetPrimaryId assigns ids the same way as the plain one. They should also check that FillLink copies the master columns and uses the database's entry time.